The wake-totem milestone test is slow. It enters a dream run by potion and then descends candle by candle from floor 2 to floor 5, waiting up to 40 seconds at each floor, just to reach the first milestone. I want the test to start close to the milestone floor, so it runs faster and only exercises the wake totem, not a chain of ordinary descents.

Right now the test enters with EnterByPotion and loops over floors 2 through 5. Each pass calls DescendByCandle and then polls status until the floor is active. Only on the last pass does it ask `sorcery dream dungeon` to mark the next floor as a dungeon. The descents add nothing to what the test checks and add several long waits. The boss test already solves the same problem for floor 9: it builds a run, rewrites the floor in both the server journal and the character archive, clears layout and content, and enters. That setup is moving into a shared internal helper that takes the floor number, so I can call it here with 4.

From floor 4, I set the next floor to Dungeon, take one candle down, and wait for "floor=5 state=Active". Then the totem lookup and the walk to the exit run as before. The run id is captured after entry. Anything later in the test that relies on it probably still holds, but I'll check. EnterByPotion may no longer be used in this file and could be dropped. The test should still pin down that floor 5 holds exactly one DreamWakeTotem and that its hover name reads "Wake totem".